Tobit 8 mail item bodies are built with the wrong FormattedText. BodyText creates a Tobit8.FormattedText instead of the item-level type that mail, appointment and task items are meant to share. COM release calls across the Tobit wrappers are also scattered, direct Marshal.ReleaseComObject loops with no shared diagnostic point. Mail bodies should use the item-level text type, and releases should go through one common diagnostic path.

Today the mail item's BodyText getter returns new Tobit8.FormattedText(...) over m_TobitMailItem.BodyText. I want the item-level Tobit8.Item.FormattedText, whose constructor releases the DV.FormattedText and is being reworked. It will report Html when an HTML text is present and Plain otherwise, rather than tmUnknown. Its summary also changes from "only used by TaskItem" to covering mail, appointment and task elements. So I qualify the name fully as Tobit8.Item.FormattedText, and the mail body gets the same classification as the other items. I still need to check what the other Tobit8.FormattedText is used for before deciding whether it can go.

Dispose currently loops Marshal.ReleaseComObject on m_TobitMailItem until the count is zero, then nulls the field. I keep the loop exactly as it is, including the null guard, but call Pelranix.Diagnostics.ComRelease.Release instead. That matches the Account, Archive, LinkItem and attachment wrappers, which get the same swap, so every release goes through one point. ComRelease.Release has to return the remaining count just as ReleaseComObject does, or the loops break. A test should pin two things: an HTML body comes out as Html and a plain one as Plain, and disposing twice does not throw.